Links on website pages that have never been opened in the Reader do not show as visited, and after logging in again the saved visits do not colour them either. A link to a visited page should show as visited on every page, from load onward.

Right now Build creates the websites under an inactive "Websites" holder. When the scene loads, it imports their texts into it and then leaves the holder inactive until the Reader opens the sites. So a page's links have not woken by the time a visit is recorded or saved visits are applied. They probably join their groups only on waking, so they miss both. The fix is to wake the holder right after Import, the way a scene's objects wake at load. I could instead push visit state into the links when a page opens, but waking at load follows the engine's normal path and needs no special case.

There is one catch. The import leaves ChunkBoxDrawing components behind, and their Destroy only runs at the end of the frame. If they woke before that, they would draw their boxes twice. So I remove them with DestroyImmediate before calling SetActive(true), which matches a saved scene. The test should click through to the council page and check that its back link shows the visited colour without the front page being reopened. It should then return to the menu, log in again, and check that both links show as visited.